Right now a project record holds only its core details, assignees and notes. The project window needs more than that: a checklist, a list of attachments with file name, uploader, size and a hidden flag, and per-project values for the custom fields. Without these in the record, the window has nothing to show, the server has nothing to store, and other users never see these changes.

Today ProjectRecord carries lists of AssigneeRecord and NoteRecord, along with NeedsAcknowledge and LastViewed. AttachmentRecord holds an ID, a ProjectID, a creation time and the raw Data bytes, but nothing a user would recognise it by. Updates are applied to the newest server copy, and a field update that targets "_0".."_39" has to land somewhere. So I'm adding a Fields dictionary keyed by storage name, where removing a key clears the field. I'm also adding a Checklist list of small serializable items, each with text and a checked flag. For attachments, I'm giving AttachmentRecord a FileName, AttachedBy, Size and IsHidden, and the project keeps a list of those records. That list is meant to carry only metadata, since the data itself is kept apart. I'm recording that intent in a comment rather than adding a separate type.

Every new collection is initialised where it's declared, just like the existing ones, so code that reads a fresh record never gets a null. Old serialized records that lack these members still need a look to confirm they load. A test should round-trip a record through Module1.Copy and check that the checklist, attachment metadata and custom fields all survive.